Searching the front-desk patient lists fails when a patient record has no pinyin code, Wubi code, card number or mobile number. The search over old patients and the search over today's patients both run into a null-reference error on such records, so the filter breaks instead of returning results. Records with missing optional fields should simply not match on those fields, and the search should still work on whatever fields they do have.

Both filters, the one over `_LstOldHisOuPatientQry` and the one over `_LstHisOuPatientQry`, call `StartsWith` directly on `PyCode`, `WbCode`, `CardNo`, `PatientName` and `Mobile`. If any of these is null on a record and evaluation reaches it, the lambda throws. Because the fields are OR-ed, a record that matches early on, say on `PyCode`, short-circuits past the later fields. But a record that misses on a populated field and then hits a null field throws a NullReferenceException. Codes and mobile numbers are plausibly optional for patients, so this is a realistic failure rather than a corner case.

I intend to guard each optional field with an inline null check before `StartsWith`, so a null field counts as "no match" and evaluation moves on to the next alternative. I'm leaving `PatientName` unguarded, since a name is probably always present. That assumption still needs a look at how the records are loaded. I could pre-clean the lists or coalesce to an empty string, but coalescing would make an empty `condition` match everything. The early return before each filter probably already handles empty input, but the null check keeps the meaning exact either way. Matching rules stay the same: lower-cased input for the pinyin and Wubi codes, input as typed for the other fields, and `TodayPatientSort` still runs afterwards for today's list.

A test should build lists with records missing each optional field. It should confirm that no exception is thrown, that such records are still found by their other fields, and that matching on populated fields behaves as before.